The simple grid edit page base class is unreliable. Its row list sits in one application-wide cache slot, so every page and every entity type share it. A second page with a different type crashes on the cast. Users see rows read earlier, possibly by another user. Edits go to objects the current data session does not track. A custom query that uses parameters gets SqlParameter objects instead of plain values. A subclass should get a grid that is bound, editable and correctly filtered on every request, and a deleted row should disappear straight away.

Right now SInputDataTableList stores its rows in Cache["m_DataList"], a single key in the application cache. Every page derived from this base, whatever its T, reads and writes that one entry. A page built on one entity type and later a page built on another end up with the second one casting a List of the first type to List<T>, and that fails. Even with a single T the cache is wrong. The rows outlive the request and the SInputDataSession that read them. Update and delete look up entities in that list and hand them to the current session, which never loaded them. The filter also goes stale. With a query-string-driven SInputQuerySQLString, the first caller's rows are what everyone sees.

I'm replacing the cache with a per-instance m_DataList field, filled lazily once per request from SInputDataSession. Every entity the handlers find through Find then belongs to the session that will call SubmitChanges, so updates are tracked and deletes are legal. I considered keying the cache by page type or T. That still leaves cross-request entities and stale filters, so I'm dropping it. The field has to be declared as a List<T> on the class if it isn't already. I also need to check whether SInputReQuery relies on clearing the cache entry, because it should now work from the field.

The query branch is broken on its own. LINQ to SQL's ExecuteQuery takes plain object values and substitutes them for {0}, {1} in the text. Passing SInputSQLParams, an array of SqlParameter, sends the parameter objects themselves. I'll project each parameter's Value in order, so a subclass writes "credit >= {0}" and sets one SqlParameter whose value is used. A null SInputSQLParams becomes an empty array, so a parameterless custom query still works. The empty-query branch keeps reading GetTable<T>() and keeps the existing Take(100000) cap on both branches.

Because the list is now rebuilt every request, the grid has to be rebound every request too. Event handlers don't survive postbacks either. So I'm giving the class a Page_Load override that calls the base first. It then attaches gridView_RowDeletingBase, gridView_RowInsertingBase and gridView_RowUpdatingBase, runs SQuerySetGridBeforeBind, binds SInputDataTableList and sets KeyFieldName from SInputGridKeyColumn. Only on the first load does it add the footer totals, add the command column when mIsAddCommandColumn is set, and switch to popup editing when SInputIsPopupEditForm is set. Those are structural and would be duplicated on postback. Subclasses overriding Page_Load need to call base first so their own bindings see the fresh list.

Delete needs one more step. After SubmitChanges the entity is no longer tracked, but it is still in this request's list, and SInputReQuery would show it again. I'll remove it from the list after the submit succeeds and before the requery. Insert is different. The new entity goes through InsertOnSubmit and isn't added to the list, so it shows up when the list is read on the next load. I'm updating that comment. When Find matches nothing, s is null and DeleteOnSubmit fails as before. I'm not changing that path.

Tests should go over HTTP against a concrete page. The default query hides inactive rows. A parameterized "{0}" query returns rows at or above the value and excludes ones below it. An empty query lists the whole table. A grid UPDATE persists and re-renders the new values, and a rejected update leaves the database unchanged. An inserted row is visible on a fresh GET. A DELETE response no longer contains the deleted row and the database row is gone, while a delete refused by the subclass keeps the record. Two pages with different T visited in turn must not fail on a cast.